The test classes for the list page and the edit page name every test method with a sequence code, such as M1_ through M7_ for the edit page and L1_ through L5_ for the list page, and the class summaries repeat those ranges. The codes say nothing about behaviour. They also force a renumbering or leave gaps whenever a test is added, removed or reordered. Test names should describe only what they check, and the summaries should stop listing number ranges, so the suites are easier to read and maintain.

Right now ModifyPageTests has methods like M1_EntryNeedsMenuRight, M3_AddLine and M7_DeleteAll, and its XML summary says 編輯頁的作業(M1~M7). ListPageTests follows the same pattern with L1_ through L5_ and a (L1~L5) note. The part after each prefix already describes the behaviour, so the prefix only encodes an order. xUnit does not run tests in the order of their names anyway, so the numbering promises an ordering that nothing enforces. It also drifts as soon as someone inserts a case between M3 and M4.

I plan to drop the prefixes and keep the descriptive remainder, for example LoadShowsRowBalanceAndLines and SaveWritesNewLinesAndRefreshesList. I will also strip the range notes from both summaries. The rest of the ModifyPageTests summary stays, because it still carries useful setup information: A0003, the 30,000 balance, the two seeded returns of 100 and 200, and their deletion at the end. I considered renumbering or adding explicit ordering attributes, but that keeps the coupling I want to remove.

One detail needs care. Both classes end up with a method called EntryNeedsMenuRight. They are in different classes, so there is no compile conflict. Test explorers and filters show class-qualified names, so the results stay distinguishable. Any external filter, CI script or document that refers to the old names like M6_ or L3_ probably needs a look, because it would stop matching. The test bodies stay the same, so behaviour stays the same. The check afterwards is that the suite still discovers twelve tests across the two classes and that they pass as before.